The program-driven UI tests hang or time out once the monitor's background workers start reporting progress. The test helper that waits for a condition keeps waiting even after the condition is met, and worker callbacks do not arrive on the UI thread the way they do in the real program. The wait helper needs to return promptly, and the monitor's workers need to behave as they do in production, so that the recording and history tests can run reliably.

PumpUntil currently loops on Application.DoEvents, checks the condition, sleeps 20 ms, and stops when the deadline passes. DoEvents does not return while the workers keep the message queue busy, so the loop never gets back to checking the condition or the deadline. I will run a real message loop instead. Application.Run drives an ApplicationContext, and a 20 ms Timer checks the condition or the deadline on each tick. When either holds, the timer stops and the context exits. Both objects go in a Using block so each call cleans up, and the function still returns condition() at the end. A plain sleep-and-poll loop is not an option, because the UI has to keep processing messages for the forms to progress.

The second problem is context. In the program, the monitor's workers post back through a WindowsFormsSynchronizationContext on the UI thread. The test thread probably has none until a control is created, so StartMonitor installs one before it opens the settings screen. Tests should confirm that a recording run finishes, that the progress bar reaches 100, and that PumpUntil returns within its time limit both when the condition becomes true and when it never does.